The polygon area calculator in the area form gives wrong or misleading results for longitude/latitude input. West longitudes typed in degrees and minutes come out wrong, and so does a space after a comma. Points just west of a whole degree can land in a different UTM zone from points just east of it. After a coordinate fails to parse, or when no coordinate system is chosen, an area is still announced on top of the error. Areas should be correct for these inputs, and an error should be the only message the user sees.

In Filling_coordArray, a degrees-minutes field is turned into decimal degrees with mins/60 + degrees. For "-71 18" that gives -70.7 rather than -71.3. Splitting each field on spaces without dropping empty entries also breaks "-71.29, 46.77", because the leading space yields an empty first part. getUTM_meridien_refe casts the longitude to int, which truncates toward zero. So -79.005 becomes -79 and gets central meridian -81, while -78.995 becomes -78 and gets -75, and one small polygon is projected across two zones. The catch blocks report the error but leave coordArray as it was. The form then goes on from LoadingCoordinateData and announces an area anyway. With lat/long checked and no coordinate system, coordUTM is probably never filled, yet the form still goes on to announce an area.

My plan is to negate the minutes when the degree field starts with "-". Testing the sign of the degrees value would miss "-0 30", so the string prefix is better. I'll split with RemoveEmptyEntries and floor before the cast. In the catch blocks I'll null coordArray, and the form will return early when coordArray is null, or when lat/long is checked and coordUTM is null. While checking the projection, I also see the sin(6φ) term in the meridian arc being added when it should be subtracted, so I'll fix that sign.

The tests should pin down each case. "-71 18, 46.77" style input should give about 85 hectares, as a 0.01° square at 46.77° does, and it should be the only message. The -79.005/-78.995 square should also land near 85 hectares. In the error test, the parse failure must be the single message. The missing-system case must end with "You must select a coordinate system", with exactly two messages in total, so no area is announced.